In the clerk editor, a clerk's rights (for example Void) should be editable only while the clerk is a normal clerk. A supervisor's rights should stay locked. Changing a supervisor to an ordinary clerk should unlock them at once, so operators can't set rights that don't apply.

The clerk view model exposes ClerkType2 as a selectable enum and each right, such as Void, as a field with an IsEnabled flag. What's needed is that a right's enabled state depends on the clerk type. For ClerkType2.SUPERVISOR it must be disabled, and it must follow live when the user picks ClerkType2.CLERK through SelectValue, not only when the VM is first built from the DTO. That means checking the rule both at construction and in the change handling of the type field. Probably every right field needs the same treatment, not just Void.

The test builds a stored ECR220 configuration and adds a clerk named "Chef" of type SUPERVISOR. It wraps the configuration in a CashregisterConfigurationVM and takes Clerks.Items[0]. It checks that the type reads back as SUPERVISOR and that Void is disabled. Then it switches the type to CLERK and expects Void to be enabled, which covers both the initial state and the transition.